The start scene's game data cannot yet be played the way a player plays it, so the journey tests still fake actions in code. Buying a building by dragging its shop card onto the map, tapping houses to collect, dragging a recipe across several fields, and speeding up many fields at once all need to work from the UI. Fields should open the farm window, and the academy, its upgrade window and a pet with its taming window should exist in the world. With that in place, the tests can exercise real player input instead of calling the engine directly.

Today the setup links the Farm category to SowOrHarwestInterface. The tests I want to write drive the farm through UIFarm's cards and its mass selection, so that link has to change. There is no Housing category or window link at all, and the only placed buildings are the mill, house, bakery and field. The academy and upgrade windows exist in the GUI, and so does the pet taming window, but nothing in the world opens them and their list templates are never filled. Their scroll panels and rows therefore have nothing to instantiate. I'll add a SetupUpgrades step next to the other GUI setup calls. It fills the academy card (UIAcademyInterfaceItem with its bonuses and price templates), gives the scroller a content rect, gives each upgrade row button an Image, and sets the taming window's item template.

The deeper problem is in Building. It passes typeof(MapObject) to Entity, but the map component already adds a MapObject to the view's root. Dragging a shop card hands the builder an entity whose MapObject is probably not the one the builder moves and builds at. I'll stop passing it explicitly and rely on the map component, and say so in the summary. The builder itself gets a BoxCollider. The new tests find entities through GameCamera's screen-point pick, and a builder without a collider probably can't be hit that way.

For the new content, I'll register Housing with EntityStatic through the existing Category helper and link it to UIAcademyInterface. The academy is a Housing building of size 2 with an AcademyView. Its upgrade bubble comes from the "BubbleUpgrade" template, and it checks coins. The puppy is an Administration building whose behaviour is EntityPet. It carries an IPet named "puppy" and a bread-to-exp recipe. Both get empty shopPacks so they aren't offered in the shop, and I'll place them at fixed spots clear of the existing four buildings.

Feed windows need more than recipe lists. When a card is dragged across producers a line is drawn, and the LineDrawer has no material. I'll give it a Sprites/Default material so the line probably renders instead of showing nothing or a missing-shader colour. Houses should collect on a tap, so UIProduceInterface gets CollectInTap. Mass selection is limited by category: House for the houses window, Farm for UIFarm. That way one drag over two fields starts both, and the progress window can offer a mass speed-up. Recipe now also gives the job queue a CollectorImage, because the basket card needs a sprite. I only set it when it is still null, so an entity with several recipes keeps the first sprite and doesn't reassign it on every call.

I rejected changing the engine's drag or mass-select code to tolerate missing data. The gaps are all in what this scene wires up, and the other game setups presumably provide these fields themselves.

The tests should pin down several things. Buying a field from the shop tab should leave exactly two EntityFarmField entities. Tapping one field and dragging the wheat card across both should put both to work. Tapping the second field should open UIProgressInterface showing "x2" and a price equal to GamePricing.SpeedUpPrice over both fields' jobs. Pressing the mass speed-up should take exactly that many gems, make both fields ready and play the castSuccess particles. The construction journey should buy through the shop drag rather than EntityBuilder.CreateDraggable. The sound journey should tap a house to collect, bake bread by dragging onto the bakery, and toggle music and sound through the settings buttons.